Nothing tests what happens when the configuration already holds more modules than the licence allows at startup, and the desktop test host cannot start with saved modules at all. Such extras should load blocked, should not run when started, should show the paywall, and should prevent new modules being added.

Right now `DesktopModuleHost` takes only an optional `IAuthService`. It builds a `JsonConfigurationStore` for the data path inside the DI registration, so every test begins with an empty module list. I plan to add an optional `savedModules` parameter. The host will create the store first and, when modules are given, save them through `store.SaveModules`, serialising each with `ItemsViewModel.SerializeModule`. It then registers that same store instance. Using the app's own serialiser means the seeded data has the same shape the app writes itself. Writing the JSON by hand would drift from the real format. Existing callers keep working because the new parameter defaults to null.

The test seeds four "custom process" modules. It expects only the fourth to have `IsLicenseBlocked` set. It then runs `StartModuleCommand` on that module. The paywall request may arrive asynchronously, so the test waits with `Until` for `PaywallRequested` before asserting. The test should pin down four things: the feature name is "module_limit", the status stays "stopped", `GetRunningModule` returns null for the module's id, and `AddModule("relay")` still returns null. If any of these fail, the loading or start path probably needs a look.